Test rows in the recursive runner come out in the wrong order when their weights have different numbers of digits. For example, a row with weight "9" lands ahead of one with weight "10". Rows should be ordered by numeric weight, from largest to smallest, so the heaviest tests really do run first.

iTestRowComparer reads the ROW_ATTR_WEIGHT attribute from both XmlElements as strings and returns w2.CompareTo(w1) to get descending order. String CompareTo is a culture-aware text comparison, so "9" ranks above "10", and "100" sits between "1" and "2". That is the cause. The fix is to parse both attributes with int.Parse and keep the reversed w2.CompareTo(w1), which keeps the large-to-small intent and makes it numeric. Padding the strings or comparing them by length first would also work, but it is clumsier and still wrong for values like leading zeros.

The edge case I'm accepting is that int.Parse throws if a row has no weight attribute (GetAttribute then returns an empty string) or a non-numeric one. Wherever the rows are written, weight probably always gets set, but that still needs checking. A test should sort rows weighted 9, 10 and 100 and expect 100, 10, 9. It should also cover equal weights.